The object sync modes used when syncing clubs and people with the external membership database have names that mislead. "Automatic" really means external values are accepted over local ones, and "Manual" really means the user is prompted, with an exception when the local record is unknown. Anyone reading the sync dialogs or writing a new caller, such as the online membership check or the CSV import wizards, can misread what each mode does. I want the modes to be named after their actual behaviour, with no change in behaviour.

This form logic holds a sync mode in m_syncMode. When the constructor gets bAcceptExternal, it marks the sync prompt as already answered and sets the mode to Automatic. In the club and person paths, when the mode is Automatic, it builds a fresh ClubSynchronizer or PersonSynchronizer with that same mode and runs Synchronize on the external and local objects. The person path also passes clubMap. The last method returns whether the mode is Manual. The code works, but the names hide the meaning. "Automatic" says nothing about which side wins, and "Manual" hides the case where the local record is unknown. New callers now construct this logic directly, for example a membership responder that passes nulls and false, and an import wizard that passes its own progress controls.

I prefer renaming the enum members to AcceptExternal and ManualUnlessInternalUnknown over adding comments. The names appear at every comparison and every synchronizer construction, and that is where readers need the meaning. Each reference in this file maps one to one, so control flow stays identical. The ValneTix.Flags import seems to be no longer needed here. I still need to check whether anything in this file uses it before I drop it.

The enum declaration itself and the mode checks inside the synchronizers have to be renamed along with this file, and so does every other caller. The compiler will catch any I miss. Any other modes keep their current handling. A test should pin two things. First, with bAcceptExternal set, no prompt is shown and the synchronizers receive AcceptExternal. Second, the final method returns true only when the mode is ManualUnlessInternalUnknown.